The background-sound volume setter on the menu manager is spelled "GBS" instead of "BGS". That clashes with the BGS naming used everywhere else, such as UserData.BGSVolume and ESoundBarType.EST_BGS, and makes the code confusing to search. Give it the matching BGS name. Also make the sound bar's touch-tracking flag descriptive. Behaviour must not change.

The sound bar calls MenuManager.setGBSVolume in two places. It calls it at start-up with UserData.BGSVolume, and again in OnTouch after it stores the new percent for the EST_BGS type. Every neighbouring identifier says BGS, so the transposed letters are a naming slip, not a separate concept. I am renaming the static method on MenuManager to setBGSVolume and updating both call sites here. I am not adding an alias, because a rename keeps one name for one thing. The method body, which sets BackGround.volume, stays as it is. Because it is a static method, any other caller fails to compile until it is updated. That makes the rename easy to verify, but I still need to search the project for remaining setGBSVolume uses.

While I am in OnTouch, the flag "tups" tells the reader nothing. It is set true only when there is at least one touch and the first touch's phase is not Ended, and it gates the collider raycast. I am calling it isTouched and keeping that condition exactly. No test should observe any difference. A quick check is that dragging the BGS bar still changes the background volume and saves it to UserData.BGSVolume, and that the bar still starts from the saved value.